When an upgrade step cannot begin its transaction, or its marker read fails, configureDatabase48 still reports "Y". The caller then treats the step as done. Such a failure should come back as "Q" plus the error message, the same way a rolled-back step does, so that it gets noticed and retried.

In configureDatabase48 the outer catch handles exceptions from the marker read and from BeginTransaction. It shows e1 in a MessageBox and returns r unchanged. The existing comment says r is still "Y" unless the inner catch set it, so a step that never ran is reported as successful. The fix is for that catch to keep showing the message and, only when r is still "Y", set r to "Q" plus e1.Message. A "Q" the inner catch already set keeps its original, more specific message. The summary comment has to change to match. A "Y" after a failed first part, which is only shown to the user, stays the intended result.

The same gap exists in configureDatabase22 and one other routine, so they get the same guard. A test should open a transaction on DbModule.con so that every step's BeginTransaction fails. It should then assert that each step, including configureDatabase48 with its dialogs auto-closed, returns a string starting with "Q".